Pressing Enter in the outbound HK amount box can submit the transfer twice. Enter already submits from the box's KeyDown handler, and the KeyPress handler submits it again. The only things standing in the way of a duplicate operation are the disabled button and the Yes/No dialog. One Enter press should submit exactly once.

In tbOutAmountHK_KeyPress, a KeyChar of 13 calls btnOutOprHK_Click(null, null). The existing comment notes that a KeyDown handler for Enter also calls submit. When both events fire for a single press, the submit path runs twice, and a second run is stopped only if the button is already disabled or the user answers the dialog. I'm removing the Enter branch from KeyPress so that KeyDown is the single place Enter submits. I'm not removing it from KeyDown instead, because the KeyPress filter that follows already swallows 13 as a non-digit. Enter then falls through to that filter and gets Handled = true, which is why the comment I'm leaving says it is swallowed there. The digit, backspace and '.' acceptance is unchanged, and pasted text still bypasses it.

The inbound HK form and the plain outbound form have the same duplicated pattern in their KeyPress handlers, so they need the same fix. I'd still confirm that each one really has a KeyDown Enter handler wired up. A test should check that one Enter press calls the submit exactly once and that digits, backspace and '.' are still accepted.